Terrain quads built from the atlas sample the wrong texels. Each quad's UV corners come from a globally inverted cell position, so the terrain appears mirrored across the atlas and can reach past its edge. Each quad should map exactly onto its own atlas cell at (x, y), so textures and colour lookups line up with the terrain layout.

Right now the four corner UVs (bl, br, tr, tl) are built from invertedX, which is m_width - x, and from invertedY. That flips the whole grid across the atlas. It also adds an offset: at x = 0, invertedX equals m_width, so the "+1" corners land at (m_width + 1) / AtlasValues.width. If the atlas width matches m_width, that is probably past 1. The intent is that cell (x, y) samples the atlas region spanning x/width to (x+1)/width and y/height to (y+1)/height. So I am switching the UVs to use x and y directly, not patching the inversion with another offset. Inside the cell I reverse the corner orientation: bl and tl on the x+1 side, br and tr on the x side, and the top corners at y+1.

invertedX is still computed after this and may end up unused. I need to check whether anything further down still reads it, or reads invertedY. The comment says heights are sampled bilinearly from the green channel at the quad corners. If that sampling reuses these UVs, the heights move with them, and I need to confirm that neighbouring quads still share edge heights. A test should check that for every cell the UVs stay within [0,1] and cover exactly that cell's range, including at x = 0 and at the last column and row.